The mnemonic-processing loop over a dock group's panes names its single-item loop variable "panes". The plural reads as if it were a collection and makes the recursive walk harder to follow. Rename it to a singular name so the code reads correctly, with behavior unchanged.

In ProcessMnemonic, which takes a DockableGroupPane, the loop walks group.Panes and binds each element to a variable called panes. If the element is itself a DockableGroupPane, the method recurses into it and returns true on a hit. Then, for any element including a group, if its IsMnemonic matches the character, it returns that element's ProcessMnemonic result. If nothing matches, it falls back to group.ProcessMnemonic. The plural name is misleading because it holds one DockablePaneBase, and next to group.Panes it is easy to misread.

I'm renaming it to pane everywhere in the loop body: the type test, the cast, and both mnemonic calls. Logic, ordering and return values stay exactly as they are. I'll check that no other local called pane in this scope would clash. No new test is needed. Existing mnemonic tests over nested groups should pass unchanged.